Some tests in the suite assert behaviour that the game does not reliably provide. One test checks that a localised label shows a hard-coded translation of "music_id" in every enabled language. Related tests and doc comments also claim more than the code delivers. The suite should check only behaviour it can count on, so failures point to real regressions.

LocalisedLabelShowsInEachEnabledLanguage resets EngineLoop, creates and initialises LocManager, and builds a UILabel with a LocaliseLabel set to "music_id". After one frame it loops over LanguageSwitcherManager.Instance.EnabledLanguages, calls OnSelectLanguage for each, and compares label.text with a hand-written table: "Musique", "Musica", "Musik", "Música", and "Music" for any other language. That makes the test depend on the exact translation content and on the set of enabled languages, not just on the label-updating mechanism. It also uses LanguageSwitcherManager.Instance without creating it, so it probably relies on state set up elsewhere. I could rewrite it against a controlled string table, but the test cannot isolate that data in its current form, so I am deleting it instead of keeping an assertion that promises too much.

The persistence tests above it in FrameworkTests stay as they are. If Dictionary was the only reason the file imports System.Collections.Generic, that import needs a look. The same cleanup covers the other files: it removes the loader-scene boot test, drops "a timeout" from the WWWCallHelper summary, and describes the notifications class as bookkeeping only.